The integration tests that load each HG web control through the probe page and check that its markup compiles cover only the HG controls. The occupational-health screens of module 028 (SS) are not covered. That includes the filter controls and entry controls for anamnesis, medical consultations, health status, value scales, health programmes and programme execution, plus the programme participant control. The JSON contracts lookup that 028 exposes is also missing from the test that checks MVC screens require login. I want both gaps covered, so that a broken SS control or an unauthenticated lookup fails the suite.

The theory `El_marcado_de_cada_control_HG_compila_y_trae_los_controles_de_su_codigo` takes a user-control path and the fully qualified name of its code-behind class. It fetches `SondaHG058.aspx?uc=` with the escaped path and then, probably, checks that the markup compiles and that the controls declared in the class are present. Today its data rows are all HG: `~/HG/...ascx` paired with `EVROLIN.HG.Web.*`, with the dynamic forms among them. A second theory, `Las_pantallas_MVC_de_HG_piden_el_ingreso`, requests a URL and asserts whether login is required. Its rows are HG controller routes plus one negative case, `HG/NoExiste/Index`, which is false.

The 028 module puts its controls under `~/SS/` and uses a different namespace, `EvbeLio.SS.Web`. The casing of that namespace is unusual and needs to match the real classes exactly, so I need to check it against the SS code-behind. The lowest-cost change is to add data rows, not to write a separate SS probe or test class. The probe page takes any path and class, so it should handle SS the same way. I need to confirm that the probe page resolves types across assemblies, because if it only looks in the HG assembly these new rows will fail for that reason and not because the markup is broken. For each screen I add both the filter (`FltUC`) control and the entry (`UC`) control. `ParticipanteProgramaSaludUC` has no filter, so it is the only one-sided entry.

For the login check, I add `SS/VinculacionSS/BuscarVinculacionPorCodEmpleado` and expect true. That action returns JSON and, as I understand it, sits on `HGBaseController`, so it should inherit the same login requirement as the HG screens. It matters to cover it because JSON endpoints are easy to leave outside the login path. I need to check how the test decides that login was requested: probably by a redirect to the login page rather than a JSON 401. If the base controller answers AJAX requests differently, the expected value or the assertion has to be looked at.

The tests should fix two things. Every SS control named here must resolve, compile and expose its declared controls. The contracts lookup must not answer anonymous callers. No production code changes with this; only the test data grows.